The differential evolution optimizer has to compile under an older Visual Basic language level. Right now it does not: the mutation step inside the main loop is written as a multi-line lambda, which that language level does not accept. The same push is removing the inline If operator elsewhere in the project. The optimizer should build cleanly there and keep exactly the same behaviour. That means the same five mutation schemes, both crossover modes, the same random repair for values that go out of bounds, and the same order of random draws, so seeded runs give the same results as before.

For each target i, the loop picks five distinct indices r(0..4), all different from i. It then binds x, a, b, e, g and h to those population members and takes a local copy of the reference to vMelhor, called best. After that it defines mutante, a multi-line lambda that closes over all of these plus esquema, c.F, rnd, XLower and XUpper. The lambda computes component j under the chosen scheme. If the value falls outside the bounds, it is replaced by a random point between the target's own value and the bound it crossed. The binomial branch and the exponential (consecutive-run) branch both call mutante(j). The rest of the project is moving off the If operator, so the target is probably a language level without newer constructs, and a multi-line lambda almost certainly will not compile there.

The cleanest fix is to move the lambda body into a private method of the class. It takes j, the target x, pop, the index array r, the scheme, F and the Random as parameters. Inside it I look up a, b, e, g and h from pop and r, and read vMelhor and the bounds directly from the fields. The call sites then become plain method calls. I considered moving the Select Case to the call sites, but it would be needed twice, once per crossover branch, and the bounds repair would be duplicated as well. A small helper class holding the captured state would mean more code for no gain. Passing everything explicitly keeps the method independent of the loop.

One subtle point is best. The lambda captured the reference to vMelhor at the start of the target. The method reads the field on every call. These only differ if vMelhor is reassigned while a single trial vector is being built. Guarda assigns a fresh clone to vMelhor, but selection, and so any call to Guarda, happens after the trial is complete. Within one trial the field should therefore not change. I still want to confirm that nothing between building the trial and the crossover loop calls Guarda.

Random draws must stay in the same sequence. rnd.NextDouble is called inside the mutation only for the bounds repair, and it is still called exactly when a component is mutated and is out of range. The crossover draws around it keep their order. The only new cost is re-indexing pop(r(k)) on every component call, which is negligible next to evaluating the objective. Scheme 2 still ignores vMelhor, and the Case Else branch is still scheme 5.

A test should run the optimizer with a fixed seed for each scheme from 1 to 5, in both binomial and exponential mode, and check that it reaches the same best vector and objective value as before. It should also cover a bounded problem whose optimum sits on a bound. Every trial component must stay within XLower and XUpper, and members should approach the bound without collapsing onto it. Finally, the project should build under the older language setting.